When several *TIMETRACE keywords are converted, state from one keyword leaks into the next. Whether parameters have started, and which START/END line was seen, carry over. So a later keyword can be handled as if it were already inside its parameter block, or its START/END handling can be tied to a line from an earlier keyword. Also, an invalid TYPE=VECTOR_ANGLE block is commented out without its original TYPE line. The added note wrongly says AXIS_ANGLE. Each keyword should be converted on its own, and the commented-out text and note should be correct.

In the *TIMETRACE conversion loop, ParametersStarted and StartEndLine are declared once before the foreach over kws. A comment even notes that they carry over from one keyword to the next. That is wrong for these two. Each keyword has its own line numbering, so a StartEndLine index from the previous keyword points at an unrelated line in the current one. A true ParametersStarted makes the first lines of the next keyword look like parameters. I'll reset both at the top of each iteration. I keep StartEndMoved, AxAn, ElAn and VeAn accumulating across keywords, because they only feed the summary log of what changed anywhere. I'll rewrite the comment to say this. Declaring all the flags inside the loop would break that log summary, so I reset only these two.

ProcessTimetraceVectorAngle has a related slip. It sets typeLine to the literal " TYPE=VECTOR_VECTOR_ANGLE" and writes that into the keyword. When the data line proves invalid, the code comments out "C " + typeLine, so the commented text is the rewritten string and not what the user had. I'll read the original line with GetLine before overwriting it. The inserted explanation says "TYPE=AXIS_ANGLE", which is probably a copy from the axis-angle handler. It should say VECTOR_ANGLE.

Tests should feed two *TIMETRACE keywords where the first ends mid-parameters or has a START/END line, and check that the second converts as if it stood alone. Another test should use an invalid VECTOR_ANGLE block and check that the commented line holds the original TYPE text and the note names VECTOR_ANGLE. The valid path should still write TYPE=VECTOR_VECTOR_ANGLE.